Across the mover scripts, every place that changes one coordinate of a transform's position, local position, scale or rotation angle is written in a long, roundabout way. Each one uses a spare local for the new value, a by-reference alias to the vector's field, a chained assignment into another unused local, and a final assignment whose result is stored and never read. It is hard to see what each block sets, and it invites mistakes when editing. Each update should read as a plain "set this coordinate of this transform", with the game behaving exactly as it does now.

In this mover's update, each change to one coordinate follows the same pattern. It computes the value into a local such as num, num7 or num17, copies the transform's vector, takes a ref float to one field, assigns through it into yet another local, and writes the vector back into a Vector3 local that is never used. Mode 0 sets position.x from xCenter * tmult this way. Mode 2 does the same but copies transform.position into a variable named localPosition, which is misleading because it holds a world position. Mode 1 writes xCenter into it. After that come k1 and k3 at ±pathWidth * wmult, and the narrow-path and wide-path arrangements of k2, pl1 and pl2. The other movers and CandyWrapScript repeat the same pattern.

The cause is simply that Unity's transform properties return struct copies, so you cannot write transform.position.x directly. The code needs a temporary, but only one: copy the vector, set the field, assign the vector back. Everything else in these blocks (the ref alias, the chained assignment and the discarded results) does no work. I plan to reduce each block to those three steps and put the computed expression straight into the field assignment. Then the now-unused forward declarations of num, num2 and num3 go away. In modes 1 and 2 I will reuse position instead of localPosition so the name matches what it holds. localPosition stays declared and keeps its use for the k1, k3 and k2 local positions further down.

I considered a small shared helper that sets one coordinate on a transform, since the repetition across so many files suggests one. I prefer the plain three-line idiom. It is the familiar Unity form, it needs no new shared code that every mover would depend on, and it keeps each edit local and easy to check against the old lines.

The main risk is changing order of evaluation or types without meaning to. Before, some values were computed before the vector copy was taken. For example, pl1's x came from k1.transform.localPosition.x / 2f, and in ChalRingMover the new x came from transform.position.x plus a delta. Now the copy comes first and the expression is evaluated afterwards. That is equivalent, because nothing writes to the source transform between those two points. In the pl1/pl2 case they are different transforms, and k1's local position is already set above. The integer constants -20 and 0 still convert to float implicitly, the same as through the old int locals. position is declared without an initial value, but every branch assigns it before use, so definite assignment still holds. In the rotation blocks, eulerAngles.z still comes from the transform's current rotation, then goes back through rotation.eulerAngles and onto the transform in the same order as before.

The same rewrite is needed in every script that uses the pattern, not only this one. That includes the ring, cup and rotator movers, FirstRingMover and CandyWrapScript's scale setup. Any remaining files with the ref-float form probably need the same treatment, so I'll search the project for "ref float" to find them.

A test should pin down that results are unchanged. After an update, the object's x should equal xCenter * tmult in modes 0 and 2, and the mode 1 formula result otherwise. k1 and k3 local x should equal ±pathWidth * wmult. When pathWidth is not above middlePathDrop, k2 local y should be -20 and pl1 and pl2 local x should be 0. Otherwise pl1 and pl2 should sit at half of k1 and k3, and k2 local y should be 0. Each check should also confirm that the other coordinates of each vector stay untouched.